In the upgrade flow, the local variable that holds the "not enough coins" message is called okText in three places. It holds the translated ERROR_CODE_87 warning with the coin amount filled in. The name wrongly suggests it is the label of the OK button, and that label is a separate translation (BUTTON_OK) in the same call. Anyone reading or editing the popup code can mix the two up. Please rename the variable so its name says it holds the warning message. Behaviour must stay exactly the same: same text, same title, same button and same sound.

In UpgradeController there are three branches where the player lacks coins. The first is when ResourceCheckResult.PopUpInfo contains the coins resource. The second is when PriceResourcesLocked exceeds the player's Coins. The third is the else branch after the instant-upgrade check. Each branch builds a string from Translation.SP.GetTranslation("ERROR_CODE_87") and replaces "##Currency##" with an amount followed by the translated "COINS". It passes that string to PopupManager.NewPopup with the "WARNING" title and an OK button wired to "OpenPayment", then plays the UIButton sound.

The problem is only the name. okText sits right next to Translation.SP.GetTranslation("BUTTON_OK") in the same call, so it reads as the button label when it is really the popup body. I want to rename it to warningText in all three places. That matches the "WARNING" title it appears under and says what the string is. Each variable is declared inside its own block, so the three renames are separate and none of them can shadow or collide with another.

I also weighed pulling the repeated three-line pattern into one helper that takes the coin amount. The duplication suggests it. But that would change structure, and it would mean deciding whether the early return in the PriceResourcesLocked branch and the sound call stay at each call site. The task is narrowly about a misleading name, so I'll keep the code shape exactly as it is and only rename. A helper can come as its own change later.

Edge cases are minimal because nothing runs differently. I still need to confirm a few things by hand: every use of each okText, from declaration through Replace to NewPopup, is renamed together; no other okText remains elsewhere in the file that would be left inconsistent; and no field or parameter already named warningText is in scope where it could cause shadowing. The "OpenPayment" string passed to PopupButton is probably resolved by name, so it must stay untouched. Likewise the translation keys and the "##Currency##" token do not change.

No test should behave differently. If there is coverage of these popups, it should keep showing that the message equals the ERROR_CODE_87 translation with "##Currency##" replaced by the amount plus the COINS translation. For each of the three paths the amount should be: the PopUpInfo coins value, PriceResourcesLocked, and InstantUpgradeCosts. Each popup should still have the WARNING title and an OK button bound to OpenPayment. A clean compile is the main check here.